In RadarRESTChatter, the local variable that holds the deserialized chat activities is misspelled "activites". Please fix the spelling so the response-handling code reads correctly and is easier to search and maintain. Chat behaviour should stay exactly as it is.

After posting a message, the method fetches the conversation's activities with the bearer token from activeConversation. It reads the body as JSON and deserializes it into an Activities object held in a local named "activites". It then loops over its activities collection, looking for entries whose replyToId matches postedMessage.Id. The misspelling is purely cosmetic, but it makes the code harder to grep and reads as a mistake. The same kind of cleanup is going on elsewhere in the project, such as the chatAvailabilityChecker spelling fix, so this fits that effort.

The local is used only in the foreach header, so renaming it to "activities" changes two spots within one method and has no effect outside it. The inner property activities.activities keeps its name because it probably mirrors the JSON field the deserializer binds to. I won't touch it. No test needs to change. Existing reply-matching tests, if there are any, should still pass unchanged.